Looking up a package's family name from its full name currently fails or returns wrong results. The code builds a native package-identity structure by hand, putting the AUMID into the name field and the full package name into the publisher field, and passes that to Windows. As a result, the display name that should come back is usually null or meaningless. We want the family name worked out correctly from the package full name we already have, so that callers get a real family name. The hand-maintained struct layout is fragile and should no longer be needed.

Right now the lookup fills a `PackageIdInfo` with `Name = aumid` and `Publisher = packagefullname` and passes it to `PackageFamilyNameFromId`. That is a misuse. The name field of a package ID wants the package name, not an application user model ID, and the publisher field wants the publisher string, not the full package name. Architecture, version and the other fields stay at their defaults. So even with the struct layout correct, Windows is asked to build a family name from nonsense. The first call may still report `ERROR_INSUFFICIENT_BUFFER`, but the result in `DisplayName` is not the family name of the package we care about. The struct also relies on the `Pack = 4` sequential layout matching native `PACKAGE_ID`, which is one more thing that can go wrong.

Since we already hold the full package name, the direct fix is to call `PackageFamilyNameFromFullName` with it. It has the same length-then-buffer calling pattern, so the two-call flow stays as it is. Passing a null buffer first gets the required length, and only `ERROR_INSUFFICIENT_BUFFER` leads to allocating a `StringBuilder` of that size and calling again, which must return 0. I could instead parse the full name into its parts and fill the struct properly. But that duplicates parsing Windows already does and keeps the fragile marshalling, so I'm dropping `PackageIdInfo` and the old import entirely. With these changes `aumid` is no longer used in this part of the method; I'll check whether it is still needed anywhere else in the method.

Edge cases: a malformed or empty full name should make the first call return something other than `ERROR_INSUFFICIENT_BUFFER`, leaving `DisplayName` null, the same as the current failure path. A test should feed a known installed package's full name and check the returned family name. It should also check that an invalid string gives null rather than throwing.